When the dialog-answering step in the launcher job tests fails, the test asserts right away and leaves the launcher process running. The launcher should always be waited on, and killed if it has not exited, before any failure is reported, so stray processes don't linger or affect later tests.

The helper starts the launcher with Process.Start. When a dialogTitle is given, it runs a bash command that uses xdotool to wait up to 60 seconds for the window, then presses Return, and it asserts the exit code is 0 immediately. If the window never appears or xdotool fails, Assert.Equal throws. The code that waits for the launcher and kills it after 60000 ms is never reached, so the launcher process probably stays alive holding its dialog open.

I'll record the outcome as a bool, answered. It is true when there is no dialog or when the xdotool command returns 0. The wait-and-kill path then always runs, and I assert answered and exited only after cleanup. A try/finally would also work, but keeping every assertion at the end matches how exited is already handled. Asserting answered before exited means the real cause is what gets reported.